The SWIG string delegate nested in the RAIL P/Invoke wrapper can only wrap an existing native pointer. Managed code has no way to create a fresh native instance of it from a target object and method pointer, the way a normal delegate is built. That blocks registering callbacks from the managed side, so this needs to be possible.

Right now SWIGStringDelegate has a constructor that takes an IntPtr and passes it to base(pointer). It wraps an object that already exists and allocates nothing. The class already resolves method info pointers, such as the EndInvoke one through GetIl2CppMethodByToken, and NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0 is probably resolved there too. No wrapper calls that ctor, so a managed caller cannot build a new delegate. The same gap shows up in RailObjectDelete, RailEventCallBackFunction, the exception helper delegates and the warning callback, and I am fixing those in the same way.

I'll add a constructor taking (Il2CppSystem.Object object, IntPtr method). It allocates with il2cpp_object_new on the class pointer and chains through this(IntPtr). It then packs the object pointer and the address of the method value into a two-slot args buffer and runs the native ctor through il2cpp_runtime_invoke. Any native exception is passed to RaiseExceptionIfNecessary. Null is a valid target, so I use Il2CppObjectBaseToPtr for it, not the NotNull variant.

A test should construct the delegate and check that the instance pointer is non-zero. It should also confirm that a native exception from the ctor surfaces as a managed one.